The add-to-list bottom sheet is written against popup and tooltip plumbing the app no longer offers: a named view-model binding workaround, a tooltip helper anchored to the add button, and a save path that runs the view model's commands inside the popup. It needs to work with the current popup base and tooltip service. It should open as a bottom sheet. Any dismissal other than save should report Cancel, and save should report Ok so the caller adds the items. The first-time "create new list" tip should still appear once. Showing the new-list panel should focus its name entry, and saving a new list should return the view to the top.

Right now the popup overrides BindingContextName with "PopupVm" because of an old XAML binding problem. It overrides OnCloseRequested to turn any dismissal into Cancel, and it shows its first-run tip from OnResourceLoaded. That tip is a MasterTooltip posted to the main thread after a 20 ms delay and anchored to AddToListButton. Save casts PopupVm to AddToListPopupVm, awaits AddToListCommand, and closes with Confirm only if nothing throws. Saving a new list awaits CreateNewListCommand, then walks the children of Collection looking for the first ListInfoItemVm with IsNewList. It shows a "new list created" tooltip on that row's ItemsCount label, waits 600 ms and scrolls to the row. These hooks and helpers probably no longer line up with the popup base the rest of the app now uses, so the popup has to be brought in line rather than patched where it stands.

The base constructor should now carry the default result, the presentation and a corner size. I am passing PopupResult.Cancel, a BottomPopupStrategy at 0.8, and 10. That makes "every non-save dismissal is Cancel" a property of construction instead of an override, so the OnCloseRequested override goes. Save becomes synchronous. It tracks a "save" click and calls Close(PopupResult.Ok), with Ok replacing Confirm. The popup no longer runs AddToListCommand itself. The caller is told, through Ok, to add the items to the selected lists. Every caller that awaited this popup and checked for Confirm, or relied on the popup having already saved, still needs a look and has to handle Ok. Once nothing async is awaited on save, the async void handler's try/catch and the InstanceLogger call have no job left.

The tip moves to OnLoadAnimationEnded. By then the sheet has settled, which is what the old 20 ms delay was trying to approximate. The same settings check stays: the flag "CreateNewListTipOpened" parsed with bool.TryParse, shown when missing, unparsable or false, then written as true. Tooltips now go through ITooltipService resolved from the app's DependencyService. That service wants a host page, so a small ShowTooltip helper takes the last page on the main page's navigation stack when it is a BaseContentPage and passes a corner radius and the description. The target becomes Collection rather than the button. One edge case needs a look: when the top of the stack is not a BaseContentPage, the tip is silently skipped while the flag is still written.

I am not porting the "new list created" tooltip and the row scan. They depended on walking the StackLayout's children for IsNewList and on timed delays. The new flow unfocuses ListNameEntry and scrolls Collection to 0,0 with animation, because a new list is inserted at the top.

The panel's PropertyChanged subscription currently points at OnPropertyChanged. It gets a dedicated OnNewListPanelPropertyChanged that focuses ListNameEntry when the panel's IsVisible flips to true and the entry is not already focused. Root, BottomSpacingRow, Collection, ListNameEntry and AddToListButton become private fields in this class. I still need to confirm they are assigned where the layout is built in code before anything reads them. The usings change to match: the threading namespace goes, and ComponentModel, Linq, the services, interfaces and pages namespaces come in.

A test should pin down that save closes with Ok and that dismissal without save yields Cancel. It should check that the tip shows only while the flag is absent, unparsable or false, and that the flag reads true after the first open. It should also check that making the new-list panel visible focuses the entry, and that saving a new list leaves the scroll position at the top.